The image combo box's owner-draw code crashes in two ordinary cases. One is when items are added directly to Items without a DataSource. The other is when ImageIndexMember names a member the row doesn't have. In both cases the control should simply draw the row's text with no image. It also creates a new text brush per draw call and never releases its drawing objects, so GDI resources leak during repaints.

Right now OnDrawItem always looks up a CurrencyManager through BindingContext[DataSource, path] and indexes lm.List. With no DataSource that lookup or list access fails, so unbound items can't be drawn at all. The image member is then hard-cast with (int)val. When the member isn't found, FilterItemOnProperty probably hands back the item unchanged, and that cast throws. The fix is to use Items[e.Index] whenever DataSource is null, passing a null manager to FilterItemOnProperty. The image value gets a type check that falls back to -1, and the existing "index outside the list draws text only" path already handles -1. I prefer the type check to a try/catch around the cast because it's cheaper and states the intent. I'm not coercing other numeric types, because the comment already says only a boxed int counts. While I'm here, I'll create one SolidBrush up front and share it between both DrawString branches. I'll also dispose the brush, the StringFormat and the per-draw bitmap.

The tests need DrawRow to support an unbound mode that adds a plain string item and to accept an arbitrary ImageIndexMember. They should check two things. An unbound item with a null member draws without red. A bound row with a "Missing" member draws text only, not the red image, and doesn't throw.